The UPS service and packaging code lookups get their API code through the enum's own `ToApiValue()` extension. They should instead take it from the shared enum description helper, so UPS code resolution follows the same path as other enum-to-API lookups in the shipping code. The exceptions for unknown values should stay as they are.

Today `GetServiceCode` and `GetPackagingCode` call `value.ToApiValue()` on the `UpsServiceType` or `UpsPackagingType` value. If the result is unusable they throw a `ShippingException` whose message uses `GetDescription()`. The goal is to resolve the API value through `EnumDescriptions.GetApiValue(value)` instead. That puts both lookups on the central helper rather than an extension whose behaviour could drift from it. I will keep the rest of each method the same, including the exception messages.

The two methods check the result differently. `GetServiceCode` throws on null or empty, while `GetPackagingCode` throws only on null. I am not changing either check. That means I need to confirm that `EnumDescriptions.GetApiValue` returns null for an unmapped value, the same as the extension probably does. If it returns an empty string instead, packaging would quietly pass "" through. It is also worth checking whether other callers still use `ToApiValue`. A test should pin down that known service and packaging values map to the same codes as before, and that an unmapped value still throws `ShippingException`.